In BulletLauncher, CurveLaunch names its first parameter with a leading underscore, while its partner parameter `to` has none. An underscore usually marks an unused or private value, so this one reads as if it were ignored. Rename it to plain `from` so the signature reads cleanly, with no change in behaviour.

CurveLaunch takes a start and an end point. It computes the midpoint and raises it by a quarter of the absolute horizontal distance, so going from x=0 to x=8 lifts it 2 units. It writes start, peak and end into path[0..2] and moves the transform to path[0]. The start parameter is called `_from`, which suggests it is discarded, yet it feeds the midpoint, the height and path[0]. I am renaming it to `from` to match `to`. In C#, `from` is only a contextual keyword inside query expressions, so it is valid as a parameter name.

This is a local rename only, so the arc math stays exactly the same. Callers using positional arguments are unaffected. I still need to check whether any caller passes the argument by name as `_from:`, because that would stop compiling. Nothing else in the method changes. There is no behaviour to test beyond confirming the project builds and that a launch from x=0 to x=8 still peaks 2 units above the midpoint.